The code still hangs off the old `LanneNex` root namespace. Types are written out as `LanneNex.BettingExchangeType`, `LanneNex.SessionTokenManager`, `LanneNex.betfair.AU.exchange.*`, `LanneNex.ResultsManager`, `LanneNex.Utils.Pipe.Pipe` and `LanneNex.Settings1`. The project now lives under `BetBot`, so these references need to point at the `BetBot` namespaces instead. The goal is a build that resolves every type under the new name, with no change to how market, price or result requests behave. Stray old-name references would break the build or leave the code split across two namespaces.

The price task keeps a market id, a `BettingExchangeType` and a `toplace` flag. Its constructor maps exchange id 1 to UK and id 2 to AUS. `PerformTask` takes a session token from `SessionTokenManager`, logging in if there is none. It then sends either a UK or an AU `GetMarketPricesCompressedReq` and raises `OnGetMarketPrices` with the reply. Almost every type is reached through the `LanneNex` namespace: the enum, the token manager and the whole AU exchange proxy set. The UK proxy types come in through `using LanneNex.betfair.UK.exchange`. All of that has to follow the rename to `BetBot`.

One option is to swap `using LanneNex;` for `using BetBot;` and leave the remaining fully qualified names alone. That would still leave `LanneNex.` prefixes that no longer resolve. Instead, I am writing the enum and the token manager unqualified, matching how `SessionTokenManager.ReturnSessionToken` is already written. I am moving the UK using to `BetBot.betfair.UK.exchange`. The AU types stay fully qualified as `BetBot.betfair.AU.exchange.*`, because their names clash with the UK ones. Without the qualification, `GetMarketPricesCompressedReq` and `APIRequestHeader` would be ambiguous.

Dropping the root using means I have to confirm that `BettingExchangeType` and `SessionTokenManager` still resolve from `CSharpAPI5.Utils`. That probably depends on where those types are declared after the rename, and I still need to check it. The delegate `OnGetMarketPricesDelegate` changes its AU parameter type. Every handler subscribed to `OnGetMarketPrices` therefore has to use the `BetBot` AU type, or it will no longer match the delegate.

The same sweep applies elsewhere. The market task's delegate covers UK/AU `GetMarketResp` and `GetSilksV2Resp`, and its constructor takes a `BettingExchangeType`. The silks calls for UK and AUS need the same update. The results-feed code reads `ResultsManager.ClientRequests`, `ResultSource.MARKETTREE`, the `Pipe` server/client flags, `Pipe.SendMessage` and `Settings1.Default` URL keys; there I am switching to `using BetBot;` and qualifying with `BetBot.`. The generated web-service proxies and the settings class must themselves live under `BetBot` for any of this to compile, so I need to check their namespaces too. The new `BFMarket` class sits in `CSharpAPI5.Utils` and uses `MarketStatusEnum` from the UK exchange namespace, so it relies on the same UK using.

Behaviour should not move. The exchange-id mapping, the request fields (`marketId`, `currencyCode`), the handing back of the session token and the order of event arguments all stay as they are. The first check is that the whole solution builds with no `LanneNex` identifier left anywhere. Beyond that, a test should construct `GetMarketPricesTask` with ids 1 and 2 and confirm the UK or AU branch is taken. It should also confirm the handler receives the reply in the matching delegate slot.